In PluginHost, the main route is connected to the output route through a method named SetInput, and it is cleared the same way. That name does not describe what the call does. Other routing code uses one consistent name for wiring a node to what it feeds. The plugin host should use that same name, so the routing API reads consistently everywhere.

When the plugin loads, the code builds the MIDI input and output bindings. It then calls mainRoute.SetInput(outputRoute) and hands inputRoute to instance.SetHost. On unload, after the fade routes are cleared, it calls mainRoute.SetInput(null) before disposing the instance. The call actually points mainRoute at the route it feeds. Elsewhere the same operation is being unified under SetTarget: MainSink uses it in place of SetSource in ChannelRouting2, and OutputPorts uses it in place of an unclear name. Leaving SetInput here would keep a misleading name and would probably break the build once the method is renamed.

The fix is to rename both calls and change nothing else. The order stays the same: the target is set before SetHost on load and cleared before Dispose on unload. Passing null still detaches the route. Any other callers of the old name still need checking. A test should load and unload a plugin and confirm that output flows while it is loaded and that the route is detached after unload.